Derived view models have no shared way to read a named scalar's variable display name or its units. Building a summary from parts also leaves doubled separators when some parts are empty. I want base-class helpers for both so that summaries read cleanly and consistently.

The base view model already has helpers that read named scalars from ValidatableProperties, such as PropValueInt. There is also a formatter that appends units to a value only when units is non-empty. What it lacks is a way to get a scalar's variable name as the user sees it, taking VariablePreferences and UserOverrides from the property's VariablesHandler into account. It also cannot give the scalar's units on their own. Subclasses that build descriptions would otherwise each reach into the property and repeat the null checks.

I'll add PropVariable and PropUnits. PropVariable falls back to the scalar name when the bucket returns no property or the property has no Variable. PropUnits returns an empty string instead of null. For joining, I'll add a static DelimitNonEmptyStrings that filters out null and empty items before calling string.Join. That way an absent unit or name doesn't leave a stray delimiter behind. This relies on LINQ being imported, which still needs checking. Tests should cover the name fallback when there is no variable, empty units, and joining with empty entries at the start, middle and end.